Several shared helpers, including the time-splitting helper used for timecode display, hand back extra results through by-reference parameters that they only ever write to. Every caller has to zero its hours and minutes variables first just to satisfy the compiler. That hides the helpers' intent and invites someone to assume an input value matters. I want these helpers to say plainly that those parameters are results only, and every call site across the UI updated to match. Behaviour must stay exactly the same: the same hours, minutes, seconds and frames everywhere timecodes are shown.

In this control, every place that turns a frame count into a timecode does the same thing. It divides by _frameRate to get total seconds, declares hours and minutes set to 0, and calls CommonFunctions.getTime(totalSeconds, ref hours, ref minutes). The return value is the seconds part, and the frame remainder comes from a modulo. The result feeds a TimeSpan for the in-point, the out-point, the current position or the maximum duration. The pattern appears in the in/out change handlers, the position updates, the duration setup and the parameter refresh paths. The zero initialisers are there only because the parameters are ref. Nothing at the call sites reads hours or minutes before the call.

The root issue is in the helper's signature. I'm changing getTime, and alongside it RGBToYUV, YUVToRGB and String2InputFormat, so that those parameters become out instead of ref. With out, the compiler makes the helper assign each one on every path, and the contract is visible from the call site. One thing I still need to confirm in each helper body is that it never reads the incoming value. If getTime accumulated into hours, for example, switching to out would either fail to compile or change behaviour. I expect it to be a straight assignment.

I considered a bigger reshaping, such as having getTime return a TimeSpan directly or a tuple of hours, minutes and seconds. Given the repeated new TimeSpan(hours, minutes, seconds) construction, that would read better. But it changes the shape of every call and mixes a refactor with a signature clarification. Keeping the same positional results and only changing the parameter mode is mechanical and easy to check. It also leaves the frame-offset arithmetic untouched. I'm leaving the existing = 0 initialisers in place. They are now redundant, but harmless, and removing them adds noise to an already wide edit.

Edge cases are mostly about keeping behaviour the same. A frame count of zero, or one just below a full hour or minute, must still split the same way. The definite-assignment rule for out means any early-return path in the helpers now has to set the outputs explicitly. If one previously relied on the caller's zero, it has to assign zero itself. For YUVToRGB, the out-of-gamut fallback to grey at the caller depends on the returned channels, so that conversion has to produce the same values as before. Division by _frameRate is unchanged, and so is its dependence on a non-zero rate.

Because ref and out are not interchangeable at a call site, every caller in the project breaks until it is updated. That means this control, the other timecode-based UI control, the module that reads the input format, and the colour-picker module with its RGBToYUV and YUVToRGB calls. Further callers probably exist elsewhere, and a full build will list them. One of the touched files also imports LabMUStudio namespaces that look unused. I can drop those while I'm there, as long as the build confirms nothing depends on them.

A test should fix getTime's split for a few inputs, such as 0, 59, 60, 3599 and 3661 seconds, and check that hours, minutes and the returned seconds recombine to the input. It should also check a frame count that isn't a multiple of _frameRate, so the frame remainder is covered. For the colour helpers, a test should compare RGB-to-YUV and back for a few colours in both the HD and non-HD modes against known outputs. That confirms the signature change didn't alter the arithmetic.